The row-count, ratio and sort-row warnings misbehave on machines whose regional settings use a comma as the decimal separator. The numeric values these rules read are probably always written with a dot, but they are parsed with the user's current culture. A fractional value can then be read as a much larger number, or fail to parse at all, so warnings appear or vanish depending on locale. The same input should give the same warnings on every machine, whatever the regional settings.

Today RowCountRule, RatioRule and SortRowsRule each take numbers out of the values dictionary, keyed by StringTable.GetString entries, and convert them with Convert.ToDouble using CultureInfo.CurrentCulture. RowCountRule compares a direct row count, or the product of a count and a factor, against EPACustomSettings.GetInstance().HighNumberOfRows. RatioRule divides a numerator by the product of two operands and checks the result against its bounds. SortRowsRule prefers a direct row value and otherwise uses a row count that a factor may scale. All of these thresholds depend on reading the numbers correctly.

The trouble is that these strings are probably machine-written in a fixed, dot-decimal format and are not typed by the user. Under a culture such as German, the dot is the group separator. Convert.ToDouble allows thousands separators, so a value like "1234.5" may silently become 12345 rather than throw. That kind of misreading is worse than a crash, because it quietly pushes a row estimate over HighNumberOfRows or moves a ratio across a bound. Depending on the text, some values may instead throw a FormatException.

The fix is to parse with CultureInfo.InvariantCulture in every one of these calls. That makes the parsing match the format the data is written in, whatever the machine's settings. I keep Convert.ToDouble rather than switching to double.Parse or TryParse. The calls already state a format provider, so changing only the culture is the smallest change and leaves the current behaviour for missing keys and bad input as it is. Changing the thread culture around the rules would be broader and would affect unrelated formatting, so I avoid it. The existing comments still hold, including the notes in RatioRule about a zero product giving Infinity or NaN, since only the parsing changes. Any other Convert or Parse calls in the project that read this same dictionary still need a look for the same problem.

There are a few edge cases to keep in mind. Integer strings behave the same in both cultures. Exponent notation parses under the invariant culture. A string that really uses a comma as its decimal mark would now be misread, because the comma is the invariant group separator. That only matters if some producer writes locale-formatted numbers, which is worth confirming.

A test should set the current culture to a comma-decimal locale and feed fractional strings to each rule. For example, the ratio comment's own case of 50 / (10 * 2) should give 2.5, and a row value just under HighNumberOfRows written with a decimal point should not trigger a warning. Running the same cases under the invariant culture should give identical results.